The validators for cargo tank definitions and load conditions have fallen out of step with the current entity model and message infrastructure. They still read tank collections from the cargo tank container under names it no longer exposes. They reach the location text by casting through older location types. They fetch message texts from the old static localization helper and not from the framework's shared error-message lookup. The validators should work against the current model, keep producing the same location-qualified and coded messages (G00029, G00075, G00012), and draw those texts from the same source as the other validators.

Right now, when an item's parent is a CargoTankDHOT, the validator checks cargoThk.TankInformation.Count or cargoThk.CargoTank.Count before building a "{0} at " format string. It gets the location by casting the tank to CargoLocation and then its Parent to CargoDHOT. The container now holds its tank data in TankInfoColl and CTPortSideColl, so those member names and that cast chain no longer match the model. The load-condition checks for LoadCaseCount, CargoMass and CargoDensity call Csrs.Common.Localization.Helpers.StaticLocalization.LocalizedMessage. The neighbouring validators for deck loads are moving to Csrs.Common.CsrsFrameworkHelper.GetErrorMessage, so these messages would come from a different source than everything around them.

For the location, I read it from tank.Parent cast straight to CargoTankDHOT. The comment says the text comes from the item's own parent, not from cargoThk. But cargoThk is itself the item's parent cast to CargoTankDHOT, so both expressions reach the same object. Using cargoThk.Location would be equivalent. I keep the tank.Parent form so it still matches the comment's intent. The comment still names CargoDHOT, so it probably wants rewording. The CargoTank branch now gates on CTPortSideColl only. Whether cargo tanks can also sit in another collection on the container still needs a look, so the message isn't silently skipped for them.

The message codes stay the same. Only their lookup moves to GetErrorMessage, and G00029, G00075 and G00012 have to resolve there as they did before. The behaviour around the codes stays the same too. A null CargoMass or CargoDensity formats as empty text, so that message starts with a space. A zero value gives the G00012 message prefixed with "0 ". G00029 is returned only when LoadCaseCount converts to more than 10. The two format strings also still differ: the TankInformation branch uses two spaces after "at" and the CargoTank branch one. I'm not touching that here.

A test should build a CargoTankDHOT with a location and at least one TankInformation in TankInfoColl. It should check that the TankInformation message ends with "at  " plus that location. It should do the same for a CargoTank in CTPortSideColl with the single-space format. Load-condition tests should cover a null mass, a zero mass and the same two cases for density, each pinned to the GetErrorMessage text for its code. One more case should have LoadCaseCount above 10 and return G00029.